The signatures code in the ServiceStudio.Model namespace does not build. Some nested partial classes use state that is never declared: the invalid and not-needed signature collections, and the signature serializer. A few calls that build cache entries for invalid and not-needed signatures are also rejected by the compiler. The file also imports a context-menu type that it never uses. I want the file to compile cleanly with no change in behaviour. Adding a signature to either collection must still overwrite the cache entry for that key, keep only the compound key, and return true.

Today the constructors of InvalidSignaturesCollection and NotNeededSignaturesCollection assign this.useNewImplementation and this.signaturesCache. I can't find those fields declared on either class, and probably no other partial declares them either. Both classes also rely on a collection of deprecated keys for the old implementation path. The same applies to SignatureSerializer, which tracks the reference element being serialized and whether that element is hidden. So the fix is to declare the state next to the code that uses it. For InvalidSignaturesCollection that means a bool flag, the Dictionary<ObjectKey, SignatureWrapper> cache and a HashedArrayList<CompoundKey> of deprecated keys. NotNeededSignaturesCollection gets the same flag and cache plus a HashSet<CompoundKey>. SignatureSerializer gets an internal bool referenceElementBeingSerializedIsHidden and a private ISignatureVisibleReferenceElement referenceElementBeingSerialized.

I am writing the HashSet as System.Collections.Generic.HashSet. A C5 HashSet is probably reachable through the imports, and a bare name could be ambiguous. The fields other than referenceElementBeingSerialized are internal rather than private because other partial parts or nested helpers probably read them. I still need to check that no other partial declares any of these fields, or the build will fail with duplicates.

The two add paths build new SignatureWrapper(state, signature: null, signature.CompoundKey). That is a named argument followed by a positional one. It only compiles if the constructor's second parameter is actually named signature, and I'm not sure it is. Passing null by position gives the same value in the same slot and removes that doubt. The using static of ServiceStudio.PluginAPI.Commands.ContextMenu brings in nothing this file needs, so I'll drop it instead of trying to make it resolve. Other files in the model need the same kind of cleanup: unused aliases dropped and missing static fields declared. This file is one piece of that.

A test should add a signature to each collection under the new implementation. After the call, the cache entry for that key must hold Invalid or NotNeeded, have a null signature and carry the signature's CompoundKey. The call must return true even when the key was already present, and any earlier entry under that key must be overwritten.